Random world generation can fail when a lot lands at the edge of the socket grid: marking the lot's area reaches one row and column past its footprint, which can fall outside the grid. Generation should finish and claim only the sockets that exist.

When a lot is placed, the marking loops run from sockPos to sockPos plus sockSize plus one inclusive. That covers one more row and column than the footprint check, and the comment says these extra sockets are flattened and claimed too. Each step writes straight into GenerationRules.Instance.Sockets[x, z]. If the footprint ends on the last row or column, the extra index is past the grid. Sockets is probably a plain 2D array, so that write fails and generation stops. The driver in Program then waited on IsMapReadyToLoad forever, so it also needs to stop once GenerationManager.Instance clears and return 1.

I keep the extra margin where it exists, because other placement probably relies on it. Rather than clamping both loop bounds by hand, I call TryGetSocketByGridPos first and skip positions it rejects. That also covers a low edge. It writes into curr_socket, so I still need to check that nothing after the loop reads that variable. The test should run the rwg command end to end, check that it returns 0 and writes the expected files, and check that a second run reuses the world.